The seller-side licensing commands (--license-keygen, --license-issue, --license-batch) have grown their own layer of rules. Keygen refuses to run when a private key already exists, issue accepts only "purchase" or "beta" as the reason, batch rejects counts below one and de-duplicates serials, and the key loader second-guesses the PEM it is given. The header also claims the serial check lets the seller tell real serials from made-up ones, which nothing actually does. The commands should just do what the operator asks, and the header and tests should describe them accurately.

Right now LicenseCli does more than its header implies. GenerateKeys checks File.Exists on the private key path, prints "秘密鍵が既にあります。上書きしません" and returns false. IssueToken trims and lowercases the reason and rejects anything other than purchase or beta. GenerateBatch rejects a count below 1, then loops with a HashSet plus an ordered List until it has count distinct serials. LoadPrivateKey imports the PEM and then throws a CryptographicException when D is null or KeySize is not 256, so that the existing catch turns it into an error line. The same trimming and required-name rules are coming out of the customer and appointment use cases, so the direction across the codebase is to let thin layers pass input through unchanged.

For this file I take the straightforward route. I drop each guard and leave the core path alone: request-code validation in IssueToken stays, the missing-key handling in LoadPrivateKey stays, and so do the catch for CryptographicException and ArgumentException and Emit with its messages. GenerateBatch becomes a plain for loop over count that builds body plus check with the HMAC keyed from the private scalar and appends lead plus the grouped string to a List. I considered keeping the HashSet only for de-duplication. With 8 random bytes per body, collisions are unlikely, and keeping it would retain exactly the kind of extra rule I am removing.

The header comment needs fixing too. It says the last group lets the seller tell a serial of that key from a made-up one. No code checks serials, so I reword it to say the group is derived from the private key and that nothing checks it. The rest of the header stays as it is: results go to the console, errors go to stderr, and the return value signals success.

Edge cases follow from the removals. A count of 0 or less makes the loop run zero times, so Emit writes a lone newline and reports "シリアルを0件生成しました" or the negative number. The reason now reaches LicenseService.IssueToken and the success message exactly as typed, untrimmed and in its original case, so whatever IssueToken does with it needs a look. A second keygen overwrites the private key, and tokens already issued with the old key would then stop verifying. Operators need to know that. A public-key PEM probably imports without error now, and the failure probably surfaces later when signing, possibly outside the catch. Whoever reads the CLI output should expect that rather than the old "読み込めません" line.

The tests have to follow. GenerateBatch_WritesUniquePrefixedSerials becomes GenerateBatch_WritesPrefixedSerials without the Distinct assertion. It still checks 250 lines and the KYP pattern. In the error-path test I remove the assertions that rely on the deleted guards: the public key being refused, the second keygen returning false, the private key text staying unchanged, "gift" being rejected, and count 0 failing. The missing-key message and the two bad request codes stay pinned.

What the tests should still lock down: a missing key yields the "秘密鍵が見つかりません" line with the path, a null request code or a short one like "ABCD-EFGH" fails, and a batch writes exactly count lines in the PREFIX-XXXX-XXXX-XXXX-CCCC shape. The other files drop CustomerRequestRules and the appointment checks in the same spirit. Any callers that relied on those use cases rejecting blank names probably need a look as well.